In the details grid code of the form, several local variables have short, throwaway names that say nothing about what they hold. `s` holds a branch in one place and the status text in another. `col2` is the loop variable in the column-header sort loop. This makes the tooltip, status-formatting and sort-glyph code harder to read and to review, and a reader can easily confuse the two `s` variables. I'd like these locals to have descriptive French names that match the rest of the code, with no change to what the grid displays or how it sorts.

Right now three spots in the details grid code lean on terse local names. The loop that sets the reserved-quantity tooltip looks up a `Succursale` from `Singleton.GetInstance.LstSuccursales` by `IdSuccursalePriorite` and stores it in `s`. The `colStatut` branch of the cell-formatting handler also uses an `s`, this time a string: it starts from `dtl.StrStatut`, builds up the newline-joined text from `DeterminerStatut()` when that is empty, caches the result back into `StrStatut`, and assigns it to `e.Value`. The header-click handler walks `dgvDetails.Columns` with `col2` to clear the sort glyph on every column except the one clicked. None of this is broken. The trouble is that the same one-letter name means a branch in one place and a string in another, and `col2` suggests a `col` somewhere nearby that a reader will go looking for.

I'm doing a pure rename to `succursalePriorite`, `texteStatut` and `colonne`. Each name describes what the variable holds, in French like the surrounding identifiers (`lstDetails`, `lstStatuts`, `stat`). I won't restructure anything, such as pulling the status-joining logic into a helper or using `string.Join`. That would mix behavior risk into what should be a readability change, and the comment above the status code documents the current caching and sorting behavior.

The names need to be checked against their scopes. In the status branch, the lambda-free loop uses `stat` and `lstStatuts`, so `texteStatut` clashes with neither. The tooltip lambda parameter is `s2`, which stays as it is. Since the new name is no longer `s`, it can't be confused with the lambda parameter. `colonne` must not collide with another local in the header-click handler. That's worth a quick check, though a collision would fail to compile anyway. Every use inside each block has to be renamed consistently, including the final `e.Value` assignment and the write-back to `dtl.StrStatut`, so that behavior is identical.

No tests should need changing. A build plus a quick manual look is enough: hover the reserved quantity on a line whose priority branch differs from the selected one, confirm multi-status lines still show newline-separated text, and click headers to confirm only the clicked column keeps its glyph.